The constant-offset coating test only proves the bare outline pass: it adds a contour from the four top edges and the top face, presses OK and Update, and checks for four moves on the outline. Nobody checks what happens when the user asks for several offsets on the Parameters tab, so passes inside the face could be missing or misplaced without a test failing. I want the test to type a real offset setup (number of offsets, a count and a width). It should confirm that the passes land at the right distances inside the top face, and that no pass appears beyond the face's middle.

Today `ConstantOffsetTakesTheTopFaceAfterTheTopEdges` opens `m_BBIMultiAxisCoating` and clicks `m_ButtonAddContour`. It picks the top edges and face, then runs OK and Update. It asserts four `ACAMMove`s whose `GlobalStart` lies at distance 0 from the outline, to three decimals. That covers only the outline, not the offset parameters. I will rename the test to `ConstantOffsetRunsTheTypedOffsetsInsideTheTopFace`. It switches to `m_TabParameters`, sets `m_CBEOffsetMode` to index 1 ("number of offsets"), `m_IIOffsetCount` to 3 and `m_DIOffsetWidth` to 2, then runs OK and Update. I need to check that the `Editor` helper I use for the width field exists in this class.

The offset passes are level lines of the distance from the outline, traced on the mesh. They are only as good as the triangles. The surface mesher now refines towards the target element size and cuts borders and sharp edges into parts no longer than it. The inner lines should therefore follow the face closely. They are still not exact: where a line cuts across a corner of the distance field between triangle corners, it can drift inward by up to an element, which the comment puts at 2. So I will not demand exact distances. For each `CAMPath` I take the distances of its move starts from the outline. The path's level is the rounded minimum, and every distance must lie between that level minus 0.1 and plus 1.

The sorted levels must be exactly 0, 2 and 4. The face is 10 wide, so a third offset at 6 would pass its middle. The test must make sure the count of 3 does not force that pass and that only the outline and the two inner passes come out. Checking per path, not per move, keeps the test from depending on how many moves each path has, which changes with refinement.